The entertainment part of the database layer no longer builds against the current business models. Activities now carry a single subcategory id instead of a list of subcategories. The per-model distance helpers are gone. The event-style items are priced by a minimum price and categorised by a subcategory id. Entertainment listings, category lookups and the user's filters for distance, area, event category, price range and free-of-charge must work again with these models. Distances should be judged consistently with the other sections of the app, so the same filter settings give the same results everywhere.

Today the entertainment queries reach into model members that have gone away. Subcategory matching calls `a.SubCategories()` and asks whether any element is in the selected list. Distance filtering calls `a.GetDistance(new Tuple<string, string>(longitude, latitude))` and compares the result with `filter.EntertainmentDistance` or `filters.EntertainmentDistance`. The event-category filter reads `a.EventCategoryId` and `a.Price`. With the models reshaped, none of this compiles, and the file also imports `AthensGuide.Data.Interfaces`, `AthensGuide.Localization` and `AthensGuide.Services.Interfaces`, which it probably no longer needs.

For subcategories, an activity now has exactly one `SubCategoryId`. The "any of its subcategories" test therefore becomes a plain membership check of that id in `category.SubCategories` or in `ids`. The category lookup still collects results across several base category ids and returns `collection.Distinct()`. I keep that as is, but the comment there still speaks of "any of their subcategories" and probably wants a look. With one subcategory per row, the duplicates it guards against may now only come from overlapping ids.

For distance, I could add a small distance method back onto each model. The sibling sections are moving to `HelperFunctions.DistanceTo(latitude, longitude, item.Latitude, item.Longitude) * 1000` instead, so I use exactly that form here too. One shared calculation means one place where units and argument order are decided. The old helper took longitude first inside the tuple. The shared one takes the user's latitude, then longitude, then the item's latitude and longitude, and mixing these up would quietly give wrong distances rather than errors. The factor of 1000 suggests `DistanceTo` returns kilometres while the distance filter is held in metres. I should confirm that against `HelperFunctions` before relying on it. The guard that skips the distance check when either coordinate string is empty stays in place, so missing location still means "don't filter by distance".

In the event-style query, category membership moves from `EventCategoryId` to `SubCategoryId`, and the price window uses `MinPrice`. Both bounds stay inclusive: `>= filter.EntertainmentPriceMin` and `<= filter.EntertainmentPriceMax`. The free-of-charge clause is untouched. A signal of 0 ignores it; otherwise `IsFreeOfCharge` must equal whether the signal is `Constants.IsFreeSignal.IsFree`. Filtering on the minimum price means an item shows if its cheapest option falls within the range. That seems the sensible reading of a range filter over priced items.

Alongside this, the other data pieces need the same treatment, and they are being changed together. They cover the see-and-do attractions and activities, and the useful-info attractions and companies, where `AreaId` is now compared directly instead of via `int.Parse`. I also need to check that `Activity` and the event-style model really expose `Latitude`, `Longitude`, `SubCategoryId` and `MinPrice` in types that `DistanceTo` and `CommaSepStringToList` results accept.

Tests should cover three things. First, place an item at a known distance from a given point, with the entertainment distance set just above and just below it, and confirm the boundary is inclusive and that swapped coordinates would fail. Second, check that an activity appears only when its `SubCategoryId` is selected, and that the multi-id lookup returns no duplicates. Third, for events, check that `MinPrice` exactly at the min or max passes, that an unselected subcategory or area is excluded, and that the free signal behaves for 0, free and not-free.